The FOG4Epanet manhole and catchment code still uses the old per-module status enums for manhole bottom levels and a single-name connection point delete. The rest of the product now uses one shared measurement type, and catchments delete connection points by name list. This module needs to match so it builds and stays consistent with the others.

When the bottom level is derived from the elevation minus the widest inner diameter, the code writes BOTTOM_STATUS from ElevationStatus. It uses Absolute when it has a level and Undefined when it has none. Other modules are being moved to the shared fogMeasurementTypes enum; the DorneTia code shows FieldStatus and FlowDirection.NotDetermined being replaced. So I switch to fogMeasurementTypes.Absolute and fogMeasurementTypes.Undefined. I still need to check that their numeric values match the old ones, because the value is stored as a short in the manhole row and existing data depends on it.

Deleting a connection point calls Catchment.DeleteConnectionPoint with a name and a parameters object. The catchment side probably now offers DeleteConnectionPoints, which takes a FogGroupObjectNamesList and no parameters. I wrap the single name in such a list and keep the null check and RefreshLayer. Whatever the old parameters argument controlled should be checked against the new method. A test should confirm that a given connection point is removed, and that the written bottom status equals the expected short.